Two bugs on the contract fulfillment screen. Looking up a customer by account number crashes when none of the returned customers has that exact account. Looking up a second serial keeps the first serial's price rows, so the price override list shows stale prices. Both need fixing so operators can work without crashes or wrong prices.

The customer lookup searches by account number as text, so the response can hold other accounts. The code takes only an exact Acct match with FirstOrDefault, assigns it to SelectedCustomer, and then reads SelectedCustomer.Name. When nothing matches, that read throws. I'll make the read null-conditional so that a miss leaves no customer selected and MatchCustomerText empty. That fits how the selection already behaves. A separate null check that shows an error would be more than the screen needs.

In the serial lookup, each non-zero price level adds a row to Prices in the order A, B, C, Retail, Min Price. Nothing clears Prices before that, so a second lookup appends to the first one's rows. Clearing Prices at the top of that block fixes it. The test should look up one serial and then another, then pick Price A and check that it shows the second item's price (¤1,949.00) and none of the first's (¤589.99).